The social tests open a friend's or member's pop-up menu differently from how a player does. Today a left click on the row sometimes opens it, and the right button is pressed only as a fallback. The tests should open the menu the way a player does: the right button on the row, then a click on the entry. That way they exercise the real path.

Right now `Menu` left-clicks the row, waits, and presses `key Mouse1` only if `OnScreen (entry)` says the entry is not already visible. Then it clicks the entry. So the test quietly accepts a left click that happens to open the menu. It also leans on an on-screen check that may see the entry in a stale state. And because the right-button press has no explicit position, it fires wherever the cursor happens to be. I want to move the mouse onto the row, press the right button there, wait, then move onto the entry and click it. Moving first probably matters because hover state or the key event likely takes the cursor's position.

I compute `At (entry)` once and use it for both the move and the click, so they target the same spot. The conditional branch goes away, so every caller now relies on the right button opening the menu. Whether every row type supports that needs a check. The test should pin down that the menu appears after the right button alone and that the chosen entry's action then happens.